In the video-enabled web chrome client, the field holding the full-screen layout params is called LayoutParameters, the same as the view property it gets assigned to. Lines like "LayoutParameters = LayoutParameters" read as self-assignment and confuse readers. Rename it clearly, with no change in behaviour.

The client keeps a FrameLayout.LayoutParams field, built with MatchParent for both width and height, and named LayoutParameters. When the custom view is shown, it builds mCustomViewContainer with an object initializer that sets LayoutParameters = LayoutParameters. It then sets view.LayoutParameters = LayoutParameters. The code works because the right side of the initializer resolves to the field. But to a reader, and probably to an analyzer, it looks like a property set to itself. It is easy to "fix" that line the wrong way, or to misread which object owns which params.

I will rename the field to mMatchParentParams. That matches the m-prefix used by the other fields, such as mContentView and mCustomViewContainer, and says what the params are. I will update both uses in the custom-view setup. The container and the video view still share the same params instance, as they do today, so behaviour stays the same. Other references to the old field name still need a look, though any that remain would probably fail to compile. No test is needed beyond checking that the full-screen video container still fills the screen.